Two things are off in play. In Casual mode the deck gets seven extra cards, not the intended five, and the extra cards can spill past the deck area. Toggling fullscreen from the pause window saves the old state to the profile, so the stored setting lags one change behind. I want both fixed and covered by tests, so the settings round-trip and the Casual deck layout are reliable.

The deck builder adds `Level.CardsInDeckCount` cards plus 7 when `DifficultyMode` is Casual. The intended bonus is 5, and that change goes in the game code. The test that pins it starts level 1-1 with the profile set to Casual. It checks that `C.CardsInDeck` holds 12 cards. It also checks that every card's x lies between `C.DeckCardPosition.x` and `C.DeckCardPosition.x + C.DeckSize.x`, because the cards are spaced by an offset per index and the larger count probably pushed the last ones outside the deck. It ends with `NoNewExceptions`.

The fullscreen bug comes from `FullscreenValueChange`. It calls `Screen.SetResolution(1366, 768, !Screen.fullScreen)` and then stores `Screen.fullScreen`, which still reports the old state in that frame. The fix is to compute the new state once, pass it to `SetResolution` and store that same value. I won't wait a frame and re-read the screen, because that needs a coroutine and still leaves a window where the profile is wrong. The method exists in two places and both need the same fix. The existing settings round-trip test clicks "Pause Window/Fullscreen Toggle" among the other choices. It then asserts that `Profile.IsFullScreenEnable` and `Screen.fullScreen` are both false, since the host probably starts in fullscreen.